Every remote assistance invitation uses the same fixed password, which is compiled into the code and sent in the invitation mail. Anyone who has seen one invitation mail, or the code itself, knows the password for all of them. Each request should instead get its own unpredictable password. That password must be the one the invitation file is saved with and the one quoted in the mail, so the recipient can still open it. Concurrent requests must not share a password.

Right now `RemoteAssistance` has a const `PASSWORD` with the literal value "REMOTE_ASSISTANCE_PASSWORD". `StartAssistance` appends it, quoted, after the `/saveasfile` argument when it is non-empty. The mail-building code later adds "Password is: " plus the same constant to `SMTP.Message`. Because it is a constant, every invitation from every install carries the same password. The constructor already gives each instance a GUID-based `_requestFile` so concurrent requests don't collide, and the password should follow the same per-instance pattern.

I'll drop the constant and add a private `_password` field, filled in the constructor. I'll draw 12 bytes from `RandomNumberGenerator.Create()`, disposed with `using`, and turn them into hex with `BitConverter.ToString` with the dashes stripped. That gives 24 characters made only of 0–9 and A–F. There are no spaces or quotes, so the existing quoting in the command line and the plain concatenation into the HTML mail body need no escaping. I'm choosing the cryptographic generator over `System.Random` because the latter's output comes from a seed, and the point is that the value can't be guessed. A GUID string would also work, but its format is fixed and partly non-random. I'm keeping it an instance field, not static, so each object, and therefore each request, has its own value, just like `_requestFile`. `System.Security.Cryptography` has to be imported.

Both places that read `RemoteAssistance.PASSWORD` switch to `_password`. The `IsNullOrEmpty` guards stay. They are now always true after construction, but they are harmless and keep the structure familiar. A test should check three things: two instances get different passwords, each password is 24 uppercase hex characters, and the value passed to msra matches the one written into the mail body.